Adding the first line to a new order in ordineForm can fail with a NullReferenceException. The list of order lines behind the grid does not exist until something assigns it. A freshly opened order form should accept lines, count them and save them without that first step.

In the designer partial of ordineForm, righe is declared as a List(Of RigaInfo) and never created. Its own comment says it stays Nothing until a list is assigned, and any Add or Count before then throws NullReferenceException. A new order entered by hand (pick customer, pick article, type quantity, press Aggiungi) probably reaches an Add or Count before any assignment. The designer will not create the list for me, because righe is neither WithEvents nor a component. So the simplest fix is to initialise it in its declaration with New, which gives every form an empty list. I prefer this to guarding each use with a Nothing check, which would spread the problem across every caller. Code that later swaps in a different list still works. The comment needs rewriting so it no longer describes the Nothing state.

A UI test should open the form against a seeded catalogue and add lines, for example VITE10 with 20 and TASS08 with 5. It should then save and check that the order and its lines are written. It should also check that rejected quantities leave the grid at zero rows, which needs Count on an empty list to work.